In AutoGridResizer, the local variable that holds the grid's own RectTransform is called `pp`. That name says nothing about what it is, and it sits next to `parentRect`, so the resize logic is harder to follow than it should be. Give it a clear, descriptive name without changing behaviour.

When the application is playing, the method fetches two RectTransforms. One comes from `panel` and is stored as `parentRect`. The other is the GameObject's own, stored as `pp`. The cell size of the GridLayoutGroup is set from `getNewCellSize` using the panel width. A `delta` is worked out from `cellX` and `getNewCohordinateValue`. Then `pp.localPosition` is moved by that delta, scaled by `offsetCorrX` and `offsetCorrY`. The name `pp` could be read as "parent panel", which is the wrong transform, so a reader could mix it up with `parentRect`.

I'll rename it to `gridRect`, since it belongs to the same object as the GridLayoutGroup, and update its single use where `localPosition` is assigned. I'm leaving `getNewCohordinateValue` alone for now, even though its spelling is odd. Renaming it would reach other call sites, and this change should stay local. Nothing outside the method refers to the local, so no other code changes. The only check needed is that the project still compiles.